The Scripting project doesn't build when all the AllRuleBases partial files compile together. Several files declare the same members: the rts runtime-services handle, the static _instance, and long runs of identical "_Executed" flag fields. The compiler then reports duplicate definitions. Some files also carry using directives for namespaces the build cannot resolve, or that the file does not need. I want the class to compile with exactly one declaration of each member. Any flags unique to a file should keep their current names and default values, so rule code that reads or sets them by name keeps working.

This part of AllRuleBases only declares state. It has a private IRuleRuntimeServices rts with no initializer, a private static _instance set to null, and hundreds of public Boolean fields ending in _Executed that all start false. Other partial files declare the same rts, the same _instance (as bare declarations, while this file gives an explicit null, which comes to the same value), and large overlapping flag blocks. Since a partial class is one type, every repeat is a duplicate member and the build stops. The using list at the top names many GALDALOR namespaces, but nothing in this file uses any type from them. The only types it names directly are Boolean and AllRuleBases, plus rts's fully qualified type.

The cause is that the same member blocks exist in more than one file, not anything in the declarations themselves. I could rename the duplicates, but rule methods refer to these flags and to rts by name, so renaming would break every caller. I could also delete the repeated blocks outright. I prefer to wrap each repeated run in a conditional-compilation region keyed on a symbol that is never defined, RV5_REPEAT, with a short note naming the file that holds the live copy. The text stays in place, which makes it easy to compare against the canonical copy later, and the compiler still sees only one declaration. The other partial files get the same treatment, so the approach is consistent.

The boundaries are the delicate part. This file interleaves duplicated and unique members. I have to keep live TableDamageExtentCollision_Tablerule_Executed, TableCH5_Sec2_PartialSafetyFactors_Tablerule_Executed, the load-end shortening curve group, the IncrementalIterative Ch5_Sec3_3_3 flags up to the hard-corner factor, and the HullGirderUltimateStrength Ch5_Sec2 flags on either side of the big excluded block. Everything else goes inside guarded regions. One run's note points at a different file than the rest, so I need to confirm that run really is declared there. rts and _instance both sit inside guards here. Another file must therefore keep one live declaration of each, or the class loses them entirely. I still need to check which file ends up holding them unguarded.

The usings can simply go. Only System is needed for Boolean, and rts is written with its full namespace. Dropping them removes any dependency on namespaces that may not resolve. Other files are getting their own using cleanups, and some gain usings for code they actually contain. That is their concern, not this file's.

I also need to make sure RV5_REPEAT is not defined in any build configuration or project-level symbol list. If it were, every guarded block would come back and the duplicate errors would return. Every name I exclude here also needs a surviving declaration elsewhere with the same type and default. A flag that was only declared here and got swept into a guard by mistake would break callers with an unknown-member error, which is easy to spot. A silently different default would not be.

For testing, the main check is that the Scripting project compiles with no duplicate-member errors. Beyond that, a reflection check over AllRuleBases should confirm that each _Executed field name, rts and _instance appears exactly once. A spot check should confirm that the flags kept live in this file, such as TableDamageExtentCollision_Tablerule_Executed and HullGirderUltimateStrength_Ch5_Sec2_NeutralAxisCoefficient_OK_Executed, still exist and read false on a fresh instance.